Wiring a popup's or HUD's buttons in the scene setup code takes the same long expression every time: add a UIButton part under a named child, then set its onClick to a handler. In the level scene this expression is repeated for the pause button, the pause menu's resume and quit, the results' next button, and the death popup's quit, and it repeats across the other scene builders as well. The clutter hides what each line is actually for. I want each of these hookups to read as a single short statement naming the parent, the child and the handler, with the same behaviour as now.

Today each button in the level scene is built by nesting calls: CampaignScene.AddPart<UIButton>(parent, name) adds the button part, and its onClick goes into EventDelegate.Set together with a handler such as topHud.PauseButtonClicked or pause.ResumeButtonClicked. The pattern shows up five times in this file. The same shape repeats in the campaign, landing, PvP and redeem setup code. Nothing is broken. The noise just makes the scene builders hard to scan.

Alongside this file I am adding a helper on CampaignScene, AddButton(parent, name, handler), that does exactly what the nested expression does: AddPart<UIButton> followed by EventDelegate.Set on its onClick. Keeping it on CampaignScene, next to AddPart and Asset, means every scene builder can reach it the same way. I am also adding a Close(popup) shorthand for the recurring CloseButton-to-PopMe case and a Button(gameObject, name, handler) for the landing's child-then-AddComponent case. None of those two cases appear in the level scene, so here I only use AddButton. Each call site passes in whatever it already passes, so the handlers go in as before.

I am leaving some lines as they are on purpose. The pause menu's restart button comes from pause.RestartButton.AddComponent<UIButton>() and not from a named child under the transform. The results' retry button is found through transform.Find("m_retryButton") and already carries a UIButton, which the code fetches with GetComponent. Neither fits the add-part-by-name shape, so forcing them through AddButton would change what they do. They keep the explicit EventDelegate.Set. The RespawnButton part on the death popup gets no handler here, and the PlayerHUD and GrenadeButton setup lines stay untouched.

One detail to keep: EventDelegate.Set replaces the delegate list instead of appending to it. The helper has to use Set as well, not Add, so that a button wired twice still ends up with one handler. The helper also has to return nothing the callers rely on, because every replaced expression was a bare statement.

To test this, I would build the prefabs and check that PauseButton, ResumeButton, QuitButton on both the pause menu and the death popup, and NextButton each still carry a UIButton whose onClick holds exactly one delegate pointing at the same method as before. Restart and retry should also still fire their handlers.